The exit-event and secondary-event code in EventsController is hard to read and risky to change. Event ids are compared and excluded as bare numbers (0, 2, 3, 4, 8), so nobody can tell which missions are being skipped without checking the enum by hand. Locals are all called `num`, and Unity object checks carry needless casts. I want this controller made readable so the exclusion rules and event ids are obvious at a glance, with no change to gameplay: the same events must be picked, the same room property must be sent, and the same UI must update.

Right now the selection methods in EventsController draw an id with Random.Range, loop to skip certain values, cast the result to ExitEvent, and publish it to the room under the "Event" key as a string. The skipped values are written as literals. One method rejects 3. Another rejects 2, 4 and 8. A third rejects 2, 4 and 3. The coroutine and the second handler that read the room property compare the parsed id against 0. Every local holding an id is named `num`. Each Hashtable is built in three statements through a temporary `hashtable` variable. The code already compares MyExitEvent against ExitEvent.Escort, EscortCaptain and DestroyTheField elsewhere, so the literals and the named members sit side by side in the same file.

The problem is purely legibility. A reader has to map 2, 3, 4 and 8 to enum members by memory. That makes it easy to break an exclusion rule when someone reorders or adds an exit event. I'll replace each literal with a cast of the matching member: None for 0, Escort for 2, DestroyTheField for 3, EscortCaptain for 4, Protect for 8. Before I commit to that, I still need to check the ExitEvent declaration and confirm those members really have those values, in particular None and Protect. If any value differs, this stops being a rename and becomes a behaviour change. The 12 and 1 in the endless selector have no obvious member I can vouch for, so I'll leave them numeric rather than guess. For the comparison `(int)MyExitEvent != 0`, I'll compare the enum directly against ExitEvent.None, and keep the int comparison against EventId, since EventId is an int.

I'm choosing to keep the `(int)` casts in the loop conditions rather than make the locals ExitEvent. The id also indexes TypeOfDunegonOfExit, ExitEventTitle, ExitEventDesc, ExitEventIcons and the SecEvent arrays, and it gets stringified for the room property. Changing the local's type would push casts into every one of those places instead. I'll rename `num` by role: `eventId` for exit events and `secondaryEventId` in SelectSecondaryEvent, where the `- 1` offset into the SecEvent arrays makes the distinction worth spelling out.

The `(bool)` casts on CompleteExitEventImage, CompleteSecEventImage, the GetComponent results and Follower.TheFollowerScript only repeat what a plain condition already does. UnityEngine.Object's implicit bool conversion is what runs in both forms, so dropping the cast keeps the destroyed-object check. This holds only if Follower.TheFollowerScript is a Unity object, which it probably is, but I'll confirm its type. CompletedSecondEvent assigns a throwaway false and then a ternary, so it can simply return the ternary. The Hashtables become collection initializers with the same single "Event" entry and the same `ToString()` value.

Edge cases all come down to preserving semantics. The rejection loops must reject exactly the same set of values, so with Random.Range(5, 10) the Escort and EscortCaptain checks stay dead but harmless, and Protect stays live. The room property stays a string, because the readers parse it with int.TryParse. The `- 1` and direct indexing offsets must not shift during the rename. Nothing outside this file should need to change, since no public signature moves, though I'd grep for anything that reflects on these local names.

A test, or at least a manual check, should confirm several things. Over many draws, each selector never yields its excluded events. The "Event" property still carries the decimal id. A room with Event "0" still takes the None branch. CompletedSecondEvent returns the same results for both states of SecEventOver. UI colours still reset and turn green when the images are assigned, and nothing is thrown when they are missing.